The gift box effect and the race ticket effect each carry their own copy of the same machinery. That copy covers the pop-up scale, the play-once guard on Appear, self-start on Start, the flight to DisappearTransform, and the end sequence of IsGiftEffectHide, mOnGiftFinished and Destroy. The constants APPEAR_TIME and FLY_TIME are duplicated too. A fix to one copy can silently miss the other, and any future reward effect would have to copy it a third time. I want that shared behaviour to live in one place that both effects use. What each effect visibly does, and what rooms and Park see of them, must not change.

GameGiftEffect today derives straight from MonoBehaviour. It starts its own Appear coroutine in Start, and guards against a second run with mIsPlaying. It pops up with an iTween.ScaleFrom from zero over APPEAR_TIME. After waiting and opening into its item, it flies with MoveTo and ScaleTo toward mDisappearTransform, if one is set, and waits FLY_TIME. Then it credits the items through AddConsumeRemainingCount, sets IsGiftEffectHide, calls mOnGiftFinished and destroys itself. GameTicketEffect does the same with a different show time and no item payload. The common parts are line-for-line identical, so the cause is plain duplication.

I'm moving the common state and steps into an abstract GameRewardEffectBase. It owns DisappearTransform, IsGiftEffectHide, mOnGiftFinished, the play-once flag, Start and the two timing constants. It exposes three small protected steps: PopUp returns false when the effect has already played, StartFlight returns false without a target, and Finish ends the effect. I prefer these steps over a template method that drives the whole sequence, because the gift's middle part is its own. It shows the finger tips, waits for StartGiftDisappear or a timeout, swaps in the item sprite, and credits the items after the flight but before the end. A fixed skeleton would need hooks in several places. With the steps, each subclass keeps its Appear readable as one coroutine and only swaps the repeated blocks for calls. Appear becomes abstract in the base, so Start can call it, and both effects override it. SHOW_TIME stays per class because the gift's value differs from the ticket's.

The order must hold exactly. Items are credited before Finish, so by the time IsGiftEffectHide flips or the callback runs, the counts are already updated. Without a DisappearTransform, StartFlight is skipped and there is no FLY_TIME wait, as before. The second call to Appear, whether from Start or a caller, still yields break at once. The public member names stay the same on both classes, so callers that set DisappearTransform or mOnGiftFinished, or poll IsGiftEffectHide, should compile unchanged. Prefabs keep their component types. I still need to check that nothing reflects on the exact declaring type or hides Start in a subclass.

Tests should pin down a few things for both effects. Each plays once even when Appear is also invoked by hand. Each flies only when a target is set. Each sets IsGiftEffectHide, fires the callback once and destroys itself. For the gift, the item count is added before the callback fires.